The UI test helper that answers modal windows breaks when an answer itself opens another modal window, such as a prompt or message box raised from inside the options or keyword editor. That inner window should get the next queued answer so tests of the main window's tool windows can run end to end without hanging.

Right now OnTick walks Application.OpenForms, takes the first modal, visible form that _seen.Add accepts while answers are queued, records its msgbox_text, and calls the answer synchronously. Any modal window that answer opens therefore runs its message loop inside OnTick. The inner window's answer now depends on the tick handler running again while it is still inside the earlier call, which I would rather not rely on. The condition order also hurts: _seen.Add runs before the _answers.Count check, so a form seen while the queue is empty is marked as seen and never answered later.

I'll pick the topmost modal form, the last one in OpenForms that is modal and visible, since only the window on top can take input. I'll return early if there is none, the queue is empty, or it was already seen, checking the count before touching _seen. Then I dequeue the answer and BeginInvoke it on that form, so OnTick returns before any nested loop starts and the next tick can answer the new window. A test should pin the keyword editor's Add/Edit flow, where a dialog opens from within an answered one.